When the task dialog with this NPC finishes, the player should be sent into the dungeon of the task that was selected when the dialog opened. Today the destination is read from the NPC's linked-task list only when the dialog ends. That can pick the wrong dungeon, or fail outright if the list is empty by then.

The branch opens a WndTaskTalk dialog when the selected task's dungeon2NpcId matches this NPC's _templateId and a dialog config exists. The finish callback then calls RequestChangeSceneMust with npcLinkTaskList[0].dungeonId. The comment there even says the list must hold at least one task when the dialog ends. The callback runs later, though, so the list can change or empty in the meantime. Its first entry also need not be the task that matched, which is curSelectedTaskInfo.

I'll capture curSelectedTaskInfo.dungeonId in a local before building the callback, and the callback will use that local. I'm not reading curSelectedTaskInfo inside the lambda because the selection could also change during the dialog. The captured value pins the task that started the talk. The old comment goes, since the precondition no longer holds. A test should check that the callback requests the dungeon of the task selected at dialog start, even when npcLinkTaskList is empty or reordered before the dialog finishes.